Ice and shock stuns on ordinary monsters are unreliable. While a monster is stunned, a second stun can still pile another effect and a fresh stun timer onto it. When the stun ends, the effect is cleared by looking up fixed child names, so an effect with any other name can stay on the monster. A monster that has fallen can also keep soaking up the hero's blows that should reach a monster standing beside it. Stuns should apply once, clear cleanly, and the dead should stop taking hits.

Right now `Stun` refuses only when the monster is dying or already has a child with that same effect's name. An ice stun followed by a shock stun therefore instantiates a second effect, stops the agent again and overwrites `stunTime`. When the timer runs out, the update loop destroys children it finds by the literal names "Bing_eff" and "Sock_eff". `Stun` names its instance after whatever `effect` string it was given. If a caller passes another name, the effect is probably never removed.

I'll make the guard the state itself: a monster already in `STUN_MAINSTATE` ignores further stuns. I'll keep the single spawned effect in a `stunEff` field and destroy that field when the stun ends, so no name lookup is needed. This relies on `Stun` being the only way into the stun state. That still needs a look, because otherwise `stunEff` would be null when the timer expires.

On death the code disables only the `BoxCollider`. A monster with some other collider, or with more than one, would probably still catch triggers and spend the hero's strike on a corpse. If it has no box at all, the call would fail. Disabling every `Collider` it carries covers all of those cases.

The test should check several things. Ice stuns one monster and shock stuns another. A monster at 1 HP that is killed no longer absorbs a blow aimed at it, so a neighbour standing next to it loses HP instead. A thrown blade still strikes. The engine reports no errors throughout.